The macOS window code and the shared Order class carry small bits of clutter: redundant double parentheses around the open-panel check, and temporary variables that are used once and then dropped. Tidy these spots so the code reads more directly, with no change in behaviour.

In the folder-picker handler, the check on openPanel.RunModal() sits inside an extra pair of parentheses that adds nothing. In addMessage and setMessage, an NSAttributedString is put in a local variable, myString, only to be passed straight to LogWindow.TextStorage.SetString. In addMessage it is even built before the empty-log check, although only the first branch uses it. I plan to drop the extra parentheses and build the attributed string inline at the point of use. The Order constructor has the same pattern, where a throwaway local named filez is assigned to OrderFiles. I want to clean that up in the same pass so the style stays consistent.

None of this should change what the code does. The comparison against 1 stays the same, the string passed to SetString is the same, and setMessage still scrolls to the origin afterwards. The else path of addMessage is left alone. A test, if any, only needs to confirm that the log text and the initial empty OrderFiles list come out as before.